During the tutorial, before Big Hits unlocks, the Outrun skill button can stay pressable while Outrun is cooling down. Its cooldown title and timer also do not show. Players can try to trigger an ability that isn't ready and get no hint of when it will be. The button should be locked and should display the remaining cooldown.

In the early-tutorial branch of UISkills (tutorialState below 18), the Outrun button becomes interactable when no ability is active and abilities[0].level is above 0. Availability is never checked, so after Outrun runs and ends, the button unlocks again even though the cooldown is still going. The "outrun cooldown" branch writes the cooldown title and formatted remaining time into titleButtons[0] and infoButtons[0]. It never activates those objects, so if they were hidden earlier the text stays invisible. I add abilities[0].isAvailable to the activation condition, which sends a cooling-down Outrun into the cooldown branch. In that branch I set both text objects active before writing to them. I keep the check inside this tutorial-specific block and leave the general skill logic as it is.

The test should level Outrun, fire it, and wait past its active period (12 seconds). Then it checks three things: the ability is not active, buttonsSkills[0] is not interactable, and the screen dump shows infoButtons[0] with a remaining time starting "04:5".